The saw-file splitting code in ElneLio's virtual storage flow probably no longer builds: it spells the split types with a full Fentavan.SplitOrder prefix that no longer resolves, while the very next lines already use the short name. The code should compile and split saw files exactly as before, so the virtual storage screens can be built and tested again.

For each sequence group, the code builds a list of Detail entries. SawPathStr is the directory part of "VirtualStorage" joined with the picked file's name, so it comes out as "VirtualStorage", and FileName is SawNo and seq joined by an underscore. It then creates a SawSplitService and a list of I_SawFileSplit. Those three types are written as Fentavan.SplitOrder.Detail, Fentavan.SplitOrder.SawSplitService and Fentavan.SplitOrder.I_SawFileSplit. Yet the following statement declares and constructs I_SawFileSplit with no prefix, so the short name already resolves through the file's usings. The prefixed spelling is probably what breaks the build.

I would rather drop the prefixes than add an alias or a using for a namespace that may not be there. That makes all the split types resolve the same way the unqualified line already does. Behaviour is unchanged, and the comment about the "VirtualStorage" path stays accurate. Two things still need a look. First, Detail is a generic name, so I have to check that it does not clash with another Detail type in scope. Second, other files may reference Fentavan.SplitOrder in the same way and need the same fix. A test should pin down that the project compiles and that a split detail still gets "VirtualStorage" as its path.